Several helpers in this module carry casts that convert a value to the type it already has. This affects the delete routine for the version-info vector and the 32-byte and 3-byte allocation-size computations. The redundant casts make the size arithmetic and the flag test look as if a conversion matters when it does not, which slows review of the overflow clamps. The code should read plainly while keeping exactly the same results: the same byte counts, the same ulong.MaxValue clamping, and the same delete-on-flag behaviour.

In DeleteVersionInfoVector, flags is a uint and flags & 1U is already a uint, so wrapping it in (uint) does nothing before the comparison with zero. The allocation paths compute a size as _Count * 32UL or _Count * 3UL. Because one operand is a ulong literal, the product is already ulong, and the surrounding (ulong) cast is also a no-op. Each of those sites then compares _Count against ulong.MaxValue / 32 (576460752303423487) or ulong.MaxValue / 3 (6148914691236517205). Counts above the threshold get ulong.MaxValue instead of the product that would wrap.

I only drop the outer casts. I leave the clamp logic, the constants and the comparison directions exactly as they are, because the threshold checks are what actually prevent a wrapped, too-small size. A cast to the same type adds no overflow checking and no truncation, so removing it cannot change what happens at the boundary. I also avoid reworking the clamps into a different form, since that would turn a readability cleanup into a behavioural change. The same kind of redundant-cast cleanup is going on in neighbouring files, and I keep this one consistent with that.

A test should pin down the examples given in the comments: 2 elements give 64 bytes, a count of 3 gives 96, 4 version numbers give 12, and a count of 5 gives 15. It should also check that counts one above each threshold yield ulong.MaxValue while the threshold itself still yields the plain product. For the delete routine, it should confirm that the object is freed only when bit 0 of flags is set.